The test that checks the main window's texts passes even when a key has no German translation. The lookup falls back to English, so a missing entry in the German resource goes unnoticed. We want every text key that MainWindow.xaml names to be present in each shipped language's own resource, English and German, so untranslated texts are caught before release.

The current test reads MainWindow.xaml and collects every key used through code:ResourceString. It then checks each key with Globalization.GetLocalizedString. That resolves through the normal culture chain, so a key that exists only in the neutral resource still returns text under German. The test therefore proves only that English has the key. It says nothing about the German translation. The cause is the fall-back, not the key list.

I want to ask each language's resource set directly, without parents. Translations.ResourceManager.GetResourceSet with the invariant culture ("") and "de", createIfNotExists true and tryParents false, gives exactly the entries in Translations.resx and Translations.de.resx. Switching LocalizeDictionary's culture and calling the existing helper would still fall back, so I don't take that route. Failures should carry the language prefix, so a missing German key reads as "de: Key". The test needs the System.Resources and Resources.Languages usings. I'm renaming it to say it covers each language. The two Assert.Contains sanity checks stay, so an empty key list cannot pass silently. One thing still needs a look: whether GetResourceSet could return null for "de" when the satellite assembly isn't copied next to the test binaries.